Some expressions in the companion animation code are written more verbosely than they need to be. A sprite's Y offset is reassigned from itself instead of using a compound assignment. Some parentheses are redundant: around a subtraction passed to Clamp for the camera alpha, and around the jump phase in the scene 0 script. These make the already dense scene lines harder to scan. The wanted result is the same expressions in their simplest form, with exactly the same animation on screen. This is a readability tidy-up only, and no visible behaviour should change.

The bobbing code for each actor sets sprite.Y to sprite.Y minus a sine-based offset scaled by Sizes[actor]. A compound subtraction says the same thing and matches the style used elsewhere, for example third.Y -= in the scene script. The camera alpha multiplies two Clamp calls. The second call wraps 28.0 - t in an extra pair of parentheses, even though it is already a single argument. In scene 0, the jump for actor 2 between 5 and 9 seconds computes Math.Sin(((t - 5.0) * Math.PI) * 1.5). The inner grouping does nothing because multiplication is left-associative.

I need to be sure each simplification gives the same value. For the compound assignment, sprite.Y is probably a simple property, so reading and writing it once each behaves the same as before. It is still worth a quick look to confirm the setter has no side effects that would depend on the way the assignment is written. Removing the parentheses around 28.0 - t changes nothing, since argument boundaries already group it. For the sine phase, (t - 5.0) * Math.PI * 1.5 is evaluated left to right, exactly like the grouped version. The floating-point result is therefore bit-for-bit identical. I am not reordering the factors to something like 1.5 * Math.PI, because that could shift rounding slightly and would no longer be purely cosmetic.

Nothing else depends on the form of these expressions. There is a similar tidy-up elsewhere that renames a screen array local to screens, and it follows the same spirit. A test, if one exists, should check that sprite positions and camera alpha at fixed times match the current values exactly. The jump offset at a time inside the 5–9 second window is one such value to check.